The monitor event classes still use awkward names like `event_Renamed` and `object_Renamed` for the parameters of their copy constructors and `equals` overrides, and for the local they cast into. The XML doc comments name these parameters the same awkward way. This makes the code harder to read, and in places the docs and signatures drift apart. The parameters and locals should read naturally as `event` and `object`, with doc comments that match the signatures. Construction, copying and equality must behave exactly as they do now. The cleanup should apply across all the monitor event classes, this one included.

In `SubPerformativeStructureMonitorEvent`, both copy constructors take a parameter named `event_Renamed` and forward it to the base. The one taking a `SubPerformativeStructureMonitorEvent` copies `myConversationRef` through `getMyConversationRef()` when the source is non-null. The one taking a `PerformativeStructureMonitorEvent` seeds `myConversationRef` from the inherited `performativeStructureRef`. The `equals` override takes `object_Renamed`. It calls `base.equals` and tests the type, then casts into a local also called `event_Renamed`. Two null references count as equal; otherwise the comparison goes to `myConversationRef.equals`. The `<param name>` tags say `event_Renamed` and `object_Renamed`.

I want these to read `event` and `object`. Both are C# keywords, so the only way to use those spellings as identifiers is the verbatim `@` prefix, giving `@event` and `@object`. An alternative like `other` or `source` would also work. I prefer `@event` because the other event classes are getting the same treatment, and `AgentPlatformEvent` and `AgentFederationEvent` already document the parameter as `event`, so the name lines up with existing docs. The `<param name>` attribute takes the bare name without `@`, so the doc tags become `event` and `object`.

The rename is purely lexical. Every use inside each constructor and `equals` must change together: the null check, the getter calls, the `is` test and the cast. In `equals` the local shares its name with nothing else in scope, so naming it `@event` causes no shadowing. The null-source behaviour stays as it is, since the base still receives `@event` first. Nothing about the public signature's types changes. Callers pass arguments positionally, and probably no one uses named arguments with `event_Renamed`, but that is worth a quick search. The same rename has to be applied consistently across the sibling classes: `PerformativeStructureMonitorEvent`, `SimpleMovementEvent`, `MultipleMovementEvent`, `SayMessageFailedEvent`, `AgentPlatformEvent`, `AgentFederationEvent` and the rest.

Tests should pin down that behaviour is unchanged. Copying a `SubPerformativeStructureMonitorEvent` preserves `myConversationRef`. Copying from null leaves it null. Building from a `PerformativeStructureMonitorEvent` makes `myConversationRef` match `performativeStructureRef`. `equals` returns true for two events with null refs and false for a base-equal object of another type.